When a user browses items by a step name such as "Input", moving forward or back from an item jumps to the oldest item of that step rather than the next or previous one. Stepping should land on the neighbouring input, so browsing works in order.

Judging by the symptom, the seek that takes an item ID, a step name and a direction probably ignores where the current item sits. It then falls back to the first matching row, the oldest one, and never looks for the nearest neighbour in the requested direction. I need to make the seek pick the closest item of that step before or after the given ID, depending on whether the direction is -1 or 1. In the same data layer, the lookup by Procestrin should also be limited to the current user's rows. Connections should be wrapped in using, and a failed link insert should return false rather than be ignored. What happens when there is no neighbour at either end still needs a look.

For the test I create three inputs in order: Spout, Handle and Lid, each with a unique name. Seeking backward from Lid and forward from Spout must both return Handle, which pins down the nearest-neighbour behaviour in both directions. The test reaches GetSeekInformationID on clsDatabase through reflection and builds an instance with Activator.CreateInstance.